The chart import code in the Excel reader is very hard to follow. Almost every helper is called `a`, `b` or `c` and is told apart only by its parameter list, and some callers in sibling files already use descriptive names for the same helpers while others do not. Reading the chart-space, axis, legend, wall and plot-area paths means checking each overload to find out what a call does. I want the chart reader's helpers to have names that say what they do, used the same way in every file, with no change to how charts are imported.

The chart reader is a partial class, `bmf`, spread over several files. In this file the main chart-space routine reads `ctChartSpace`, gets the plot area types, sets `CurrentFont` and `CurrentColor` from the chart's text body, and then calls a chain of helpers for the 3D view, floor, back wall, side wall, title, legend and user shapes. Nearly all of these are overloads named `a`, `b` or `c`. The axis helper near the top calls `a` three ways in a row: to get tick marks, to copy a border into `CT_ShapeProperties`, and to build a `CT_TextBody` from font, fore color, vertical type and indent. You can only tell them apart by their arguments. The plot-area routine is the same: series reading, manual layout, default plot bounds and axis-id remapping all go through `a`.

The cause is the naming, not the logic. Because overload resolution decides which `a` runs, every change near these calls risks silently binding to a different overload. The sibling files are also inconsistent. One already has `ReadShapeProperties`, `ToBarShape` and `ReadSeriesText`, while another calls `bmf.a(dataPoint.spPr, styleSheet, out pattern)` for what is clearly the same pattern read. So I am settling on a single vocabulary: `ReadPattern` for the spPr-to-`Pattern` read everywhere, `GetBarShape`, `ReadSeriesName`, `GetTextBodyFont`, `GetTextBodyColor`, `CreateFont`, `GetDefaultFont`, and `Write3DView`, `WriteFloor`, `WriteBackWall`, `WriteSideWall`, `ReadChartTitle`, `ReadLegend` for the chart-level pieces. The helper class behind `c5.a` becomes `ChartShapeReader.ReadCharts`. In `ExcelXMLHelpers`, the `caj` divisor becomes `EXCEL_ANGLE_MULTIPLE` and the vertical-type converter is spelled out.

An alternative would be a comment at each call site, or a pass with wrapper methods that forward to the old overloads. Comments drift out of date, and wrappers double the surface without removing the ambiguity. A straight rename keeps the bodies untouched and lets the compiler check every call. I am not renaming everything in one go. Calls like `a(A_1.txPr, string.Empty, legendFont, clrText)`, the chart-space spPr call, and the plotVisOnly/dispBlanksAs call stay as they are for now. That keeps the change reviewable.

The main hazard is overload collisions. `GetTextBodyFont` ends up with two signatures, one taking the reader as a first argument and one without, and `ReadPattern` must not shadow some other three-argument `a` taking an `out Pattern`. For each renamed call I need to confirm that the new name binds to the same body the old `a` resolved to, especially where arguments differ only by type. The out parameters (`majorTickMark`, `ptfPos`/`stfSize`, `xReverse`/`yReverse`, `listSeries`) must keep their order. Static versus instance use also needs a look, because `ApplyTextFont` is static and calls `CreateFont` and `GetDefaultFont`.

Other parts have to move with this. Every definition of the renamed overloads in the other `bmf` partial files has to change, along with every external caller that uses `bmf.` with these methods. Examples are the series/axis reader that calls `WriteCategoryAxis`, `WriteValueAxis`, `WriteAxisTitle`, `ReadSeriesAxis` and `AnalyzeShapePropertiesFormat`. The `c5` class declaration and any other references to it also have to change. A search for remaining `.a(` calls against these types is still needed before I consider it done.

Since behavior must not change, the test should pin down import output, not names. I would load workbooks with bar, 3D, legend-bearing and user-shape charts and compare the resulting chart model before and after. The properties to compare are fonts, colors, tick marks, gridline formats, plot layout and axis groups. Beyond that, a clean compile is the real guarantee that no call rebinds.